The scene dump only prints each object's name, its x and y position, disabled components, Image sprite, colour and fill, SpriteRenderer details and a mesh's vertex count. That is too little for the new tests of the screens' decor: the machine zoom, the black panel's wipe, the levels list's scroll, the turning rays and the looped machine backgrounds. The dump should also show depth when it is set, rotation and scale when they are not the defaults, a UI image's material values, a raw image's texture and UV offset, a scroll view's position, and a mesh's first UV. Flat, default objects should read as they do today.

Show walks the hierarchy and writes one line per active object. It skips a leaf whose Renderer is disabled, and it formats the position as " @(x,y)" with InvariantCulture and one decimal. For each component it notes a disabled Behaviour, then an Image's sprite, colour and fill below 1, a SpriteRenderer's sprite and colour, and a MeshFilter's vertex count. Depth, rotation, scale, material parameters, RawImage, ScrollRect and mesh UVs are never printed. The decor behaviours work on exactly those things, so a test reading the dump can't see whether they did anything.

I want the extra detail to appear only when it says something, so the common line stays short. The z coordinate is printed only when p.z is not zero, and in that case the position reads " @(x,y,z)". Rotation is printed as " rot=" only when eulerAngles.z is non-zero. That is the only axis that matters for 2D UI. Scale is printed only when localScale.x or y differs from 1, with two decimals. This keeps lines like "CrackedGlass @(320,630) mesh=" unchanged, and the new decor test relies on that prefix. All new formatting uses InvariantCulture, as the existing code does, so decimals stay dots.

For components I add to the same loop. If an Image has a material, I append each of its named float values, so the transition's cutoff is visible during the wipe. I read m_Material rather than material, probably so the dump doesn't create a default material as a side effect; that field still needs a check. A RawImage prints its texture name (or none) and the uvRect x and y, which is where the machine background scroll shows. A ScrollRect prints its normalizedPosition. For a mesh, I keep the vertex count and add uv0 when the mesh has UVs. That exposes the looped background's offset, and I guard on uv.Length so meshes without UVs don't throw.

The mesh change moves text after "mesh=4v", and some monster parts may now carry depth, rotation or scale after their position. The existing StartTests for MonstersSample checked exact substrings and EndsWith(" mesh=4v"). Those checks have to loosen: a regex that allows anything on the line between the Body position and the mesh note, and Contains instead of EndsWith for the parts. Other tests that match dump text probably deserve a look too.

Tests should pin down two things. First, a flat default object still prints the bare " @(x,y)" followed straight by its component notes, as the CrackedGlass check expects. Second, the scroll view prints "scroll=(0,0.5)" after Play. The black panel's cutoff and the looped background's UVs are asserted directly on the objects, and the dump only needs to make them visible when debugging.